Every Excel question checker opens the student and answer workbooks through Common.OpenDoc, passing the document variable with out. The opener now takes that document by reference instead. Every checker should follow suit so the project builds again, with scoring behaviour unchanged.

Each Check method calls Common.OpenDoc(path, file, out doc) for user_doc. It collects the returned messages into openDocErrors or wrongInfo, depending on the class. It opens answer_doc only when user_doc is not null. I am switching OpenDoc's document parameter from out to ref. That probably lets the opener see what the caller already holds instead of being forced to overwrite it blindly. So every call site has to pass ref. I could keep an out overload beside it to avoid touching the callers. But two entry points with slightly different contracts invite drift, so I am updating the callers directly.

user_doc and answer_doc are fields, so they are always definitely assigned, and ref compiles without extra initialisation. One thing still needs a look: whether any checker's Check can run twice on one instance. If so, OpenDoc would now receive the previous document rather than a fresh slot. The null checks on user_doc and answer_doc, and where the errors land, stay as they are. A test should pin down three things: a missing user file leaves the document null and produces only open errors, the answer workbook is not opened when the user one fails, and a normal pair of files still scores as before.